The bridge between the Telsalin interpreter and .NET does not build. Code across the project refers to the interpreter's array and local-slot layouts, the thread map, the call-exchange record, the interface handles and several enums and helpers, but none of these are declared anywhere. Some calls also pass an integer where a pointer is expected. I want the whole project to compile into a single consistent set of types, with each still-unwritten entry point present so the build succeeds and it is clear what remains to be done. Until then nothing can be built or tested.

Right now this file declares `sTelsalinInterfaces` with fields pointing at `IDYALOG`, `IDYALOGOBJECTS`, `IDYALOGMETADATA`, `_RTL_CRITICAL_SECTION` and others, and none of those types exist. The rest of the code uses `Pocket`, `LOCALP`, `ThreadMap`, `tagNET_FROM_APL`, `tagDYALOGWORKSPACEINFO` and the `TelsalinNet.Utils` and `AV` helpers, and also calls workspace and namespace members that have no bodies. The missing declarations are the main reason the build fails. I plan to declare them once, here, next to `sTelsalinInterfaces`, so there is a single definition of each layout.

The layouts have to follow the interpreter's memory. A `Pocket` has its type word at offset 4 and its shape starting at offset 8, so I'm using explicit layout. `t`, `typ` and `flags` all sit at offset 4 as aliases, because existing code reads the same word under all three names. `items` is a one-element fixed buffer at offset 8. `arrptr` reads the first item as a pocket address. `LOCALP` holds a four-byte address and exposes it as both `var` and `pock`. `ThreadMap` keeps `state` as an int. These types store addresses in ints, which ties them to a 32-bit process. That matches the existing casts such as `*(int*)fld`, but any 64-bit build would need another look. For the interpreter interfaces, only pointers are used on the C# side, so empty structs are enough for the pointer types to compile. I'm also giving `apldecf128` its 16 bytes and adding `Bigint`.

For `Pocket` and `sTelsalinInterfaces` I'm using the `Telsalin` namespace, since other files import it with `using Telsalin;`. `Module1` is being moved out of that namespace in another file. `LOCALP` and the remaining records stay global. I still need to check that each file in this project that names `sTelsalinInterfaces` or `Pocket`, including this one, can see them through that import. The helpers go in a `TelsalinNet` namespace to match the way callers qualify them.

The members that have no real implementation yet will throw `NotImplementedException`. That covers the `TelsalinWorkspace` constructor taking workspace info, `AddNamespace` and `FinalizeWorkspace`, along with the matching namespace and `Module1` members in other files. I prefer that to making up behaviour for marshalling code I have not written. It keeps the signatures fixed for callers and makes any path that reaches them fail loudly. The `Utils` predicates are simple type tests. `FindDefaultProperty` returns the `DefaultMemberAttribute` name only when exactly one is found, and null otherwise. `NetInstallDir` is another stub. `AV` begins with an identity table of 256 characters. `SetUnicodeTable` replaces that table, and `ToUnicode` masks its argument with 255 before indexing.

Because `state` is an int, `ThreadSync` has to cast it to `void*` when it calls `DeleteSavedObject`. In another file, the result of `SaveObject` is cast back to int when it is written into `irslt`. Other files also rename `rq` to `AssemblyCacheLoad`, wrap the `SymToString` arguments as `Pocket*`, and drop the `Microsoft.VisualC` import. Several `Module1` methods in another file become internal so that code outside that file can reach them.

The first thing a test should confirm is that the project builds. After that, the layouts matter most. Tests should check that `Pocket`'s type word is read from offset 4 and its first item from offset 8, and that `LOCALP` gives back the same address it was given. For `AV`, they should check the identity default, and that `ToUnicode` masks out-of-range codes to 0–255 before lookup. `FindDefaultProperty` should return "Item" for a type with an indexer and null for a plain type. Each `Utils` predicate should be tested once with an input where it holds and once where it does not.